The face-customisation scene still declares its presentation with the old combination of hiding the main UI and going full screen. Scene handling is moving to a single set of modes. This scene should now state plainly that it does not use the common scene, the same as the other full-screen scenes.

Right now FaceChangeScene registers through SceneHandler with HideMainUI | FullScreen. That pattern belongs to the older mode scheme. Elsewhere, scenes are being moved to the newer flags. AvatarChangeDress, VirtualRecorder, WonderCameraScene and SurpriseBoxScene move to DontUseCommoneScene. PersonAgeScene gets DontDestory on top of that. CommonScene gets DontDestory, DontUseSceneStack, DontUseCommoneScene and DontUseLoading. Keeping this scene on the old flags would leave it out of step, and it may not fit the new scene manager's handling of the common overlay at all.

I'm changing only the mode. The scene name, the "ManualPitchFacePackage" package and the "ManualPitchFaceComponent" component stay the same. I'll use DontUseCommoneScene alone, like the other editor-style full-screen scenes, rather than also adding DontDestory. Nothing suggests this scene has to survive navigation. I still need to confirm that the manager hides the main UI under the new mode, because HideMainUI is no longer passed. A check should open FaceChangeScene and confirm the common panel is absent and the main UI is not visible.